On the admin page, the "clear all filters" action does not actually reset the grid. The filter descriptors stay in place and are never pushed back to the grid, so stale filters keep showing or taking effect. Clearing should fully remove every filter and refresh the data.

Right now ClearAllFilters calls Grid.GetState() and walks its FilterDescriptors. For each CompositeFilterDescriptor it empties the inner list, then calls Rebind. The state object it changes is probably a copy. It is never handed back to the grid, and the outer composite descriptors stay in the collection anyway. As a result the grid's real filter state is likely unchanged, or left with empty composite shells that the filter UI still shows as active.

I will keep the state in a local variable. I clear the inner descriptors as before, then clear the top-level FilterDescriptors collection too, and apply it with SetStateAsync before the existing Rebind. Because SetStateAsync has to be awaited, the method becomes async void. That is acceptable for a UI event handler, but an exception here would go unobserved, and async Task would be cleaner if the markup binding allows it. The comment mentions sorting, but this change does not touch sort descriptors, so that still needs a look. A test should check that after clearing, the grid state has no filter descriptors and the data shows unfiltered.